In CheckAutoAppear, the local read from the strLocalFirstTime pref is called nowTime. It holds a first-run marker, not the current time, which makes the auto-appear logic misleading. The variable needs a name that matches what it stores, with no change in behavior.

CheckAutoAppear reads strLocalFirstTime into a local called nowTime and strLocalLastTime into lastTime. It then builds today's date from DateTime.Now with ToShortDateString. When the first-time string is empty, it writes "exit" into strLocalFirstTime and today's date into strLocalLastTime. So that local is a flag telling whether the first run has already happened. It is not a time, and the actual "now" is dt. Reading nowTime next to dt and lastTime invites the wrong idea that it gets compared against lastTime. I'm renaming it to firstTimeFlag.

This is a pure rename inside one method, so the read and the empty check are the only places to update, and no other file touches it. The keys, the "exit" marker, the date format and the locale quirk noted in the comment all stay as they are. I keep the string.Empty comparison unchanged on purpose. No new test is needed. Existing behavior on first run versus later runs should be unaffected.